The builders for the country, state and district dropdowns on this page are harder to read than they need to be. Each sets its 140-pixel width through a throwaway local that is used exactly once. The state and district lists also cast the control to an attribute-accessor local before setting their raw attributes, and that local's name looks like a child-control variable. I want the width and attribute setup to read directly off the control. Rendered output must stay identical: the same width, the same attributes in the same order, the same hint text, tab order, items and event wiring.

Right now each of the three dropdown builders declares a System.Web.UI.WebControls.Unit local (@__unitTmp108, @__unitTmp116, @__unitTmp118). It assigns it a new 140-pixel Unit and then copies it into @__ctrl.Width. The state and district builders also declare @__ctrl1, typed as global::System.Web.UI.IAttributeAccessor. They cast @__ctrl into it and make four SetAttribute calls through it: type, class, onmouseover and onfocus. None of these locals is ever read again. They add lines and make a reader track names that carry no meaning.

The @__ctrl1 name is the more confusing of the two. Elsewhere in the page, numbered @__ctrlN locals hold child controls, such as the HtmlTitle in the head builder. Here the same name holds an interface view of the list itself, so a reader can easily take it for a separate control. Another builder already assigns its width inline as new Unit(135, Pixel). Writing these three widths the same way makes the page consistent.

For the widths I assign the new Unit straight to Width. Unit is a struct, so nothing changes in what gets stored. For the attributes I considered keeping one local with a clearer name. I chose to cast inline on each SetAttribute call instead. The cast is on the same object every time and has no side effects. Four short casts read plainly as "set a raw attribute on this list". That avoids adding another name into a method whose other locals follow the child-control numbering. The cost is some repetition, which I accept for four calls per list.

Several things must stay exactly as they are. The SetAttribute calls must keep their order, so the rendered select tag lists type, class, onmouseover and onfocus as before. The escaped single quotes in the showhint strings must not be touched. The state list's hover text mentions "State Live In" while its focus text says "Live In". That wording difference is not my concern here. Everything else in these builders stays put: ForeColor on the country list, TabIndex 13 and 14, the calls that fill the items, and the SelectedIndexChanged handler on the state list.

One subtle point is the qualifier. The old accessor type used global::, and the inline cast will use plain System.Web.UI.IAttributeAccessor inside namespace ASP. That only matters if something named System exists under ASP. The surrounding lines already use unqualified System.Web.UI.WebControls names, so it is probably fine, but I still want to confirm that. The comments need small updates too. The district list's comment says its attributes go "through the same accessor", which stops being true once the shared local is gone. I will trim that to say only that it adds the same raw attributes as the state list. The comments describing the width, the three lists lining up, and IAttributeAccessor writing raw attributes still hold.

A test should render each of the three lists and check the following:
- The width style is 140px on all three.
- The state and district select tags carry type="text", class="hintanchor", and the exact onmouseover and onfocus strings, in the same order as today.
- TabIndex is 13 and 14 respectively.
- The country list still fills 237 entries.
- A state change still reaches drState_SelectedIndexChanged.

Comparing the rendered HTML before and after, byte for byte, is the simplest way to show that nothing observable changed.